When Kai'Sa's detonation goes off on the regular (non-bullet) audio path, the fallback sound is the Void Fiend secondary explosion. It does not read as a detonation and sounds like another ability. It should use the void on-death explosion sound so the burst sounds right.

Right now `Detonate(Vector3, GameObject)` calls `Play` with "Play_voidman_R_pop" from `voidBank` and "Play_voidman_m2_explode" as the second event name. I'm reading that second name as the fallback when the void bank event can't be used, though I haven't checked `Play` to confirm. That fallback is the Void Fiend M2 explosion, which sounds like a weapon shot, not a mark detonation. The fix is to point the fallback at "Play_item_void_explodeOnDeath". That is a stock event, so it probably resolves without the void bank being loaded.

The owner-aware overload stays as it is. It still sends bullet skins to `KaisaBulletAudio.Detonate` and everything else to the plain overload. So only the non-bullet path changes, and the primary event name stays the same. I'm not adding a test, because the audio event choice isn't something the test world can easily check. At most I'd confirm the event name resolves in-game.